The profiler's timings are wrong. Any method's average time per call, as shown in the expensive-methods list, comes out ten times too small. The "Most Expensive … at N ms" figure in the overview widget and in the standalone most-expensive label is a hundred times too small. Anyone tuning a game from these numbers gets a false picture of where frame time goes. Every place that reports milliseconds should show the real average per call: total time divided by number of calls. Percentage readouts should stay as they are.

The runtime widget builds its per-method average from `item.Value.totalTime_.TotalMilliseconds / 10.0 / item.Value.totalCalls`. It uses that expression for `totalMS`, for `maxValue` and the choice of `maxFunctionName`, for the percentage bars, and for the "F3" text printed next to each method. `TotalMilliseconds` on a TimeSpan is already milliseconds, so the extra division by 10.0 shrinks every reported average by a factor of ten. It is unclear what the 10.0 was meant to convert, but nothing in this code justifies it.

It gets worse for the headline figure. The overview widget prints `(maxValue / 10.0).ToString("0.000")`, and so does the single-line most-expensive label near the bottom of the file. `maxValue` already carries one division by ten, so those labels divide twice and come out a hundred times too low. Those labels and the per-method list therefore disagree with each other as well as with reality.

The fix is to drop the division everywhere. Each average becomes `TotalMilliseconds / totalCalls`, and the two labels print `maxValue` directly. I could fold the "10.0" into a shared helper or constant, but a factor that should never have been there belongs nowhere. Leaving it in any form keeps the two display sites at risk of drifting apart again. Keeping the expression inline matches how the rest of the loop is already written.

The percentages need a check. `percTotal` is computed as a method's average divided by `maxValue`, then overwritten as that average divided by `totalMS`. Both sides of each ratio carried the same factor of ten, so the factor cancels. The percentage widget's output is numerically unchanged, and selection of the most expensive method is unaffected because every candidate was scaled equally. The one visible difference is in the printed millisecond strings. A method with zero recorded calls would still divide by zero. This change neither introduces nor addresses that; the formula simply no longer has the extra factor.

Other code that reads `maxValue` or reproduces this averaging should probably be searched for too. I only know about the two label sites that re-divide, and any other consumer would now see a value ten times larger than before.

The existing tests only matched a shape like `\d+\.\d{3}`, which is why the bug slipped through. The new assertions should compute the expected string from the profile itself. That means taking `Benchy.GetProfile[Tag("Tick")]`, dividing its `totalTime_.TotalMilliseconds` by `totalCalls`, and formatting the result with "0.000". The test should then require that exact string in three places: after the method name in the expensive-methods list (followed by "ms"), in the " at … ms" line of the overview and expensive widgets for every `Location`, and in the "Expensive … at … ms" label. The "F3" and "0.000" formats both give three decimals, so one expected string serves all of them. Pinning the exact value rather than a pattern is what will catch any stray scaling factor from now on.